The PG 51 section of the care aids form is fragile. If the PG 51 gross price text cannot be parsed, or the Kassen IK field is not a valid number, an exception escapes to the caller. This can happen, for example, when reports run after the form is closed. Also, the stored PG 51 Beihilfe amount is overwritten by whichever position changed last, not just by the PG 51 price. Bad input should give 0 or be skipped, and the stored amount should reflect the PG 51 price only.

Today getPreisPG51 parses edPreisBrutto10.EditValue outside any try block. A price text that cannot be parsed, or a null EditValue, throws straight to the caller. The existing comment contrasts this with the PG 54 parse, which sits inside a try and falls back to 0. I want PG 51 to behave the same way. The simplest approach is to wrap the IsNullOrEmpty check and the Double.Parse in a try and return 0d from the catch, noting that this can happen when reports run on a closed form. The rest of the method, including the assignment to warenwertPG51, stays as it is for the success path. An early return from the catch skips that assignment, which matches the "gives 0" intent for the caller.

Further down, doCheckKassenIK_PG51 gets Convert.ToInt32(edKassenIK.Text). An empty or non-numeric IK throws. I'll use int.TryParse and simply skip the check when the text doesn't parse. Running the check with a fake IK such as 0 could produce a misleading result, so skipping is better.

In the position-change handler, zahlbetragBeihilfePG51 is assigned on every call, so it ends up holding the price of whichever position changed last. I'll guard the assignment with nr == 10. That appears to be the PG 51 position, going by edPreisBrutto10. Tests should cover these cases: a garbage price returns 0 without throwing, an empty IK field doesn't throw, and changing a non-10 position leaves zahlbetragBeihilfePG51 untouched.